The AI gets stuck in two states. While using a skill, if something other than the enemy is in view, it just stands there instead of turning or moving. While fleeing, reaching the screen edge after it is already safe starts a second behaviour switch. Both should behave as intended.

In the skill-using state, CastView returns hits, and today any result with more than one hit enters the block. Only inside it does IsHitPlayer decide whether to use the skill. So when the view holds something that is not the player, the block does nothing, and the turning or moving path after it never runs. SIMPLE_ATTACK already handles this case by falling through. The fix is to fold IsHitPlayer into the outer condition, so a non-player hit takes the same path as having nothing in view. The body stays the same, including the skillWaitPlayerIdle check on indexUsingSkill-1.

In the fleeing state, once isSafe is set, a coroutine is already pending to pick the next behaviour. Reaching the edge afterwards would set hasTouchEdgeScreen and start another one. I'll require !isSafe before the edge branch runs. When the AI is already safe, hasTouchEdgeScreen then stays false and the edge check simply keeps failing until the pending coroutine changes state. I still need to check where isSafe is reset. Tests should confirm two things: an obstacle in view during skill use leads to turning or moving, and reaching the edge after becoming safe starts no extra coroutine.